The formatted treatment line runs the bold description straight into whatever follows it. For example, the frequency appears glued to the treatment name with no space. The visible text should have a normal space after the bold description so that charted treatments read correctly.

FormatSelectedTreatment builds an RTF fragment. It opens with "\b ", then the description, then "\b0". Each later part, such as the frequency or the " for " duration, begins with its own leading space. In RTF, a single space right after a control word is its delimiter and is swallowed. So the space that is meant to separate the description from the frequency is eaten by "\b0", and the rendered text shows the two run together. The same thing probably happens with the duration when no frequency is given. The diagnosis branch likely has the same issue, but I still need to check how it builds its text.

I could remove the leading space from every following piece. Ending the control word with its own delimiter is simpler, though, and it covers every branch in one place. When nothing follows the description, the trailing space is consumed as the delimiter, so that case renders as before. A test should assert the exact string for a treatment with a frequency, which is "\b0" followed by two spaces and then the count. It should also check that the rendered text has exactly one space between the description and the frequency.